A player riding a long water log that drifts off the left side of the board is not reliably lost. When the player stands on the log's rearmost cell, the run can carry on out of view and the resume countdown never opens. Leaving the playable area on a log should always end the life and open the countdown, whatever cell the player is on.

The water row's TrafficSpawner in Scene0 is set up with log2 and log3 prefabs, speed and timing ranges, but no board size. The out-of-bounds check for a rider probably has no edge to compare against on water. It may also look at the log's own position rather than the player's. On a three-cell log travelling left, the rearmost cell can still be inside while the log has gone far out, or the reverse, so the rider is never judged to be off the board. I want the spawner to carry an explicit boardSize (5 for water) so the rider check has a real edge. That is better than special-casing log length in the log code. The exact comparison still needs a look.

The new test pins this down. It spawns rows until a size-3, left-moving log is found at z 27. It places the log at x -18 and attaches the player with Atach. After one second it expects ResumePanel to be visible and no errors. In the existing test that puts the player at x 81, death is probably detected during an update now. So that test has to run the host briefly before clicking ResumePanel.Close.